The example's "bitten" report, which prints the time scale and camera state, is tied to a game flag rather than to what the dinosaur actually does. The report should appear once, on the frame the bite animation begins, so the output reflects the visible bite.

Right now the loop tracks a local `bitten` copy of `StaticVariables.BiteTime`. It prints the camera and time-scale line on the frame where that flag turns true, and it refreshes the copy each frame. So the report depends on when the game code sets `BiteTime`. That may not be the frame where "bite" starts playing, and if the flag is toggled it could fire more than once or never. The loop already works out `playing` and keeps `shown` from the previous frame to report animation changes. The cleaner trigger is therefore the edge where `playing == "bite"` and `shown != "bite"`.

That lets me drop the `bitten` variable and stop reading `BiteTime` in this example. I have to keep the check before `shown = playing` so the comparison still uses the previous frame's value. If the bite animation ends and starts again, the line prints again, and that seems right. A test should check that the bitten line comes straight after the "dinosaur plays bite" line and appears once per bite onset.